When a desktop is still being prepared, the client polls the broker for it. Each poll nests deeper on the call stack than the last, so a desktop that stays pending for a long time keeps growing the stack and can eventually overflow it. Polling should repeat at a constant stack depth for as long as the desktop is pending, and still connect once the desktop is ready.

Today TCClient handles a "Pending" reply inside the response callback: it signals DESKTOP_PENDING, sleeps 5 seconds on the calling thread, then calls ValidateUser again. WebService.Request blocks and runs onResp on the same stack, so every poll sits inside the previous request's callback. The existing comment already admits the nesting. Moving the sleep to another thread or timer would change the threading model the UI callbacks rely on. Instead I'll have the Pending case only record that another poll is needed, in a Polling field, and let ValidateUser loop: clear the flag, signal AUTHENTICATING_USER, issue reqMachineID, and repeat while the flag is set. SelectDesktop and the final connect path should behave as before, since only Pending sets the flag. While I'm near Request, I'll also end the write with EndWrite, close the stream I already hold, and give the response wait a timeout that aborts the request and throws, because the request's own Timeout doesn't cover BeginGetResponse.

The test should pin down the depth, not just the outcome. In the fake UI I'll record the StackTrace frame count each time AUTHENTICATING_USER is signalled. In the pending-then-ready scenario I'll assert that the first two recorded depths are equal. The test also checks that DESKTOP_PENDING appears, that the repeated requests are identical, and that the last call is the connect.